The new main game loop should pause a running level when the window loses focus. It cannot, because a level does not expose whether it is currently running. The standard mode is also being renamed to "Saison", the label the menu shows. The level code has to follow that rename so the end-of-level bonus is still only awarded in that mode.

Today the level class keeps its state in the private `_gameState` field, and nothing outside can read it. The new `Main.OnDeactivated` needs to check `_level.State == GameState.Run` before pausing. I will expose the state as a getter-only property over `_gameState`. That lets callers observe it without being able to change it, so state changes still go through the level's own logic. Making the field public would have allowed outside writes, which I don't want.

The menu builds its mode buttons by casting the index to `GameMode` and calling `ToString()`, with "SAISON" as the first label. So the first enum value is becoming `Saison`, and the `GameMode.Standard` comparison here has to become `GameMode.Saison`. The comment about the life bonus changes with it.

The finish logic itself stays as is. The bonus is 3 for three or more lives, otherwise lower. `FinishedGame(bonus + bonus2)` is reached only in that mode. A test should pin two things: the bonus path runs in Saison but not in the other modes, and a deactivation pauses only while the level is in `Run`.

I'm also dropping the `SilentEngine.Input`, `Game_2D.Admin` and `Game_2D.Phys` usings, which I believe this file no longer needs. Compiling will confirm that.